The toggle handlers for the platform buttons (Windows, Linux, Android, Mac, iOS, UWP) keep the button's new state in a local named `actual`. That name reads like a leftover from another language and hides what the value is: the button's `Active` state. Readers have to work out what it means. The variable should be named for what it holds, so the revert logic is clear at a glance. Behaviour must not change.

Each of the six platform toggle handlers casts the sender to a Gtk.ToggleButton and stores button.Active in a local called `actual`. It then calls UpdatePlatform with button.Active and the matching PlatformType. If that call returns false, it sets button.Active back to `!actual`, which reverts the toggle. The logic is sound. The name is the problem. "Actual" reads like a false friend for "current", and it does not say that the value is the Active state captured right after the toggle. The reader has to trace it to understand why the negation undoes the change.

Renaming it to `active` matches the property it copies and makes `button.Active = !active` read as "flip it back". I am keeping the plain rename and not restructuring, for example by passing `active` into UpdatePlatform or folding the six near-identical lambdas into one helper. That would be a bigger change than the naming issue calls for and could alter behaviour. One nuance stays as it is: assigning button.Active inside the handler probably fires Toggled again. Renaming does not affect that.

The same cleanup belongs in the gradient widget's GetRelativeColor, where `ordenList` becomes `orderedNodes` across the sorting, the end-stop picks and the loop. No test can meaningfully pin down a rename. I only need a build and a quick check that a rejected platform toggle still snaps back.